On the upgrade step, the registration code the user typed on the registry page is not the one used when the device is checked and written. As a result, the step can report a registry-code failure even for a correct entry. The upgrade section also starts hidden, though it should be shown when the page opens.

Right now the upgrade routine passes `ViewModelLocator.Main.RegistryCode` to both `DeviceManage.CheckVHRegistryCode` and `DeviceManage.SetVHRegistryCode`. The user enters the code on the registry page, and that value probably lives on `ViewModelLocator.RegistryPage.RegistryCode`. So the main view model's copy is probably empty or stale when this runs, and the step reports `Content_CheckRegistryCode_Failed` or `Content_SetRegistryCode_Failed` and re-enables the back button. I'll read the code straight from `RegistryPage` in both calls. I could instead copy the value into `Main` when the user leaves the registry page, but that adds duplicated state that can drift. Whether anything else still reads `Main.RegistryCode` needs a look.

Separately, `_upgradeVisibility` defaults to `Visibility.Collapsed`, so the upgrade area stays hidden unless something sets it. It should default to `Visible`.

A test should enter a code on the registry page, go to the upgrade step, and confirm that this exact value reaches both `DeviceManage` calls. It should also confirm the upgrade area is visible when the page first loads.